In two-way races the wrong-way streak starts too easily. The bike starts on the centre line, and a rider who just holds the throttle and rides straight can trip the wrong-way panel and earn wrong-way time without ever entering an oncoming lane. A wrong-way streak should only begin once the bike is actually riding in the oncoming traffic. Riding straight on from the start must leave the panel off and the wrong-way duration at zero. A race test should hold this, since the current test steers into a lane and never catches it.

In ScoreManager, while playing in TwoWay mode, the wrong-way check is simply GameManager.Player.transform.position.x < 0, because the lanes left of x 0 carry the oncoming traffic. The bike starts exactly on the centre line, so any tiny drift to the left flips wrongWay to true, turns on the WrongWayPanel and starts timing a streak. That paid streak then gets added to the score through secondPoints. This is wrong for a player who has not left the line.

I keep the position-based check and move the boundary, rather than switching to a lane index, because the surrounding code already works in world x and the panel toggling around it is fine as it is. The first oncoming lane sits at x -1.8, so the natural cut-off is halfway between the line and that lane: the bike counts as wrong way once it is nearer the lane than the line, which is x < -0.9. The comparison stays strict, so sitting at exactly -0.9 is not wrong way. Riding back past that point still goes through the existing branch that deactivates the panel when wrongWay is false and WrongWayActive is true. I state the reasoning in the comment beside the check, because the bare number says nothing on its own.

The existing test HighSpeedAndWrongWayStreaksAreTimedAndPaid reaches 100 while steering to lane 2, so it never starts from the ambiguous centre-line position. I change that first ride to pass no driver and hold the line, then assert that HUD.WrongWayPanel.WrongWayActive is false and ScoreManager.WrongWayDuration is 0. That pins down the regression directly. The later part of the test, which rides with the lane-2 driver and checks the high-speed panel, stays as it is, so the rest of the streak behaviour is still covered.

GarnorexJSONReader no longer exposes SettingsVariable and reads GARNOREX_SETTINGS directly. The settings test here therefore has to set and clear the environment variable by its literal name in both the setup and the finally block. That name is what users actually set, so using it in the test is fitting anyway.

Finally, a few comments in this test file refer to parameters in capitals, such as MODE, SECONDS, THROTTLE, DRIVER, DONE and RANGE. I reword those into plain prose to match the style the other classes are moving to, for example HUD's ShowPanelsOfMode summary. Nothing in their behaviour changes.